Server file-open commands in this window still refer to file-type names (the generic "Auto" and "Table") that the project's file-type naming no longer uses. Opening from the server should go on working with the general and table-only filters, under the current names.

Right now the generic open path and the FileOpenFromSasExecuted command call Manager.File.OpenFromSas with EnumFileType.Auto, and the table-open path passes EnumFileType.Table. Elsewhere the same file types are now called EnumFileType.Unknown, GlobalTable, GlobalCheckTable and Global, so these call sites probably no longer build. Keeping the old names as aliases would leave two names for one value. I would rather map each call to its current name: Auto becomes Unknown for the "any file" case, and Table becomes GlobalTable. I still need to check that OpenFromSas treats Unknown as "do not filter by type", the way it treated Auto. If Unknown means "unrecognised file", the generic dialog could start rejecting everything.

The same rename has to reach every other caller. That includes the FileType checks in the table and check-table commands, the import dialog, the extension mapping ("mltblx" for tables), and the preview control. The related renames of EnumGroup and EnumDeviceType have to land in the same change. A test should confirm that the generic server open still lists every file type, and that the table open lists only table files.